After the scope configuration is reloaded, the channel type selections are probably lost, because the lists behind them are rebuilt. Also, if the serial port closes while the scope is collecting, a failed coil read is treated as a collection failure instead of a plain stop. Both should be handled cleanly.

From now on `ReadTxt("Scope")` clears and refills the address, record and sign lists on every call, since the same-name skip is going away. Refilling those lists probably resets the channel type combo boxes. `ChType_SelectionChanged` will ignore a `SelectedIndex` of -1, so the stored `ChType` values survive the reset. The stored types still have to be pushed back into the combos afterwards, so I call `scope.SetChType()` right after `ReadTxt` in this init path. Whether other callers of `ReadTxt` need the same follow-up still needs a look.

In the collection loop, a true return from `ReadCoil` counts as a failure. It sets `bFail = bCollect`, and the loop breaks only on `bFail` or `!bCollect`. If the port has been closed, the read fails and this is reported as a collection error, although the port was simply shut. I will make `bFail` also require `comWin.modbusRTU.IsOpen`, and break whenever the port is not open. That way a closed port exits quietly and real read failures on an open port still show up. A test should close the port mid-collection and check two things: the loop exits, and no failure is raised.